In order mode, clicking an item in the drawing does nothing, so the dialog's direction buttons (from start, from end, to start, to end, auto) have no effect on the cutting order. Clicking should give the item an order as the selected mode says. From the start, clicks should number 1, 2, 3 and so on. From the end, they should count down from the number of items. To start or to end should place the item before or after all orders already set. Auto should return it to automatic. This matters because users need to set the cutting order by hand.

dlg_Order only holds Modus, resets it to Von_Start on load, and changes it from the pressed button's ContourType text. Its reset case writes Double.MinValue into every item's Order_Soll. Nothing turns a click into a number, so I give the dialog a public Next_Order that the main window's click handler calls. For Von_Start and Von_Ende the number cannot come from the orders already set, because clicking an item twice would then be ambiguous. I keep a running counter Nr instead, returned and then stepped up or down. I rely on Post_Inc and Post_Dec on Double and still need to check they exist. Nr starts at 1, or for Von_Ende at the count of items whose Is_Insel_Of is -1, because islands share their pocket's number. It is reset on load, on each mode button and after the reset case. An_Start and An_Ende work from the set orders (those not Double.MinValue): min − 1 and max + 1. When nothing is set, both give 1. Anything else returns Double.MinValue, which means automatic.

There are edge cases. Re-clicking an item still uses up a counter value. Counting down past 1 gives 0 or negative orders, which I leave alone. Pressing the same mode button again restarts the count.

In the main window I add a MachiningMode.Order case. It finds the nearest item, maps an island to its pocket through Is_Insel_Of, takes one Next_Order and writes it to the pocket and all its islands. The test needs the dialog's default instance, so the test helper gets a generic Default_Form. The test uses two rectangles: from the start, clicks give 1 then 2. After pressing from the end, the same clicks give 2 then 1, which shows the counter restarts at the item count.